The outbound task-summary service has several faults in how it processes orders. Cleanup statements meant for one warehouse's pending orders reach beyond that scope. When an order line fails validation (no ERP warehouse mapping, missing whole-case setting, empty or zero package content, missing item master), the error is reported but the order is still marked summarised with partial data. Kit (BOM) lines pick up the parent item's unit instead of the component's. A failure while creating purchase orders leaves the warehouse summary lock held, which blocks later runs. Each of these should be fixed.

I'm starting with the two statements that end with a closing parenthesis after a subquery. The subquery selects ordercode values from so_order_h_receive joined to so_order_b_receive. In one statement it filters on the order type, in the other on warehouse. Both filter on ustatus '1'. The outer statement probably matches only on ordercode in that set, so any other row sharing one of those order codes is touched too, whatever its status or warehouse. I'm adding ustatus = '1' and warehousecode = p_warehousecode to the outer predicate. That keeps the statement inside the same scope as the subquery. I could have tightened the subquery instead, but it is already filtered, and what leaks is the outer match.

The receipt-date loop has an else branch that sets ReveiptDate from ReceiptDate and then breaks out. That exit cuts the calculation short. I'm replacing the break with day++, so the loop keeps advancing through its normal termination path. I still need to confirm that the loop's own exit condition guarantees it ends once day passes its bound, or this turns into an endless loop.

The largest change is in the per-order transaction. Inside BeginTraction, the detail checks walk the lines. They cover the ERP corp/warehouse lookup (infos[0,0] == "1"), the empty whole-case flag, an empty or zero package content from result2[1,0], and a missing item master (result2[0,0] == "1"). Each check appends to res[1] and sets res[0] = "1". They only leave the inner loops, though. Control then falls through to the update that sets the header to ustatus 'H' and to the rest of the summary, so a half-processed order gets committed. I'm introducing a local flag that each of these branches sets after calling odbcConnEx.Rollback(). After the detail loops, if the flag is set, the order loop continues before the header update. Rolling back at the point of failure keeps the error path in one place per check. Doing a single rollback at the flag check would also work, but the branches already handle their own messaging, so I'm keeping the rollback next to the message. I need to check two things: that nothing after a rollback in those branches still issues commands on the connection before the continue, and that Rollback isn't called twice for one order when more than one check fires. If it is, I need to confirm whether the wrapper tolerates a second call.

The BOM insert into so_order_b joins bd_inventoryinfo c on a.invcode = c.invcode and b.invcode_f = c.invcode. So c is the parent item, and c.unitcode gives the parent's unit for every component row. The correct join is a.invcode = b.invcode_f, with c joined on b.invcode_c. Then the unit comes from the component whose code and name are being inserted. This also removes the constraint tying c to both the parent and the order line at once.

Finally, create_order_Po is called between acquiring the lock and SetLock(p_warehousecode, false, DBNo). If it throws, the unlock never runs. I'm wrapping just that call in a try/catch that builds a two-element res with "-1" and a message that uses getErrorRowNow and ex.Message, following the existing error format. Execution then falls through to the unlock. A finally block around the whole section would also work, but it would change how res from earlier steps is handled.

Tests should cover several cases. An order with a line lacking package content must stay at ustatus '1', with no rows inserted, while valid orders in the same batch still reach 'H'. Rows outside the warehouse or status must be untouched by the scoped statements. A BOM line must produce component rows carrying each component's own unitcode. A forced exception in PO creation must return "-1" and leave the lock released.